The BRIRINO test writes its INI fixture as UTF-8 and reads it back as UTF-8. On Windows these files are Shift_JIS. Because of this, the Japanese era names in the Nengou value are not checked the way the real program sees them. The fixture and the read-back should use Shift_JIS, matching the other INI-based tests.

Right now the helper writes "[Other Information]" with "Nengou=1:明治/2:大正" and "Ver=1" through File.WriteAllText with no encoding, so .NET writes UTF-8. After Suite.Run("BRIRINO") it reads the file back with Text.Encoding.UTF8. That only works while the INI access underneath passes UTF-8 bytes straight through. The INI layer probably now behaves like kernel32 and treats the file as Shift_JIS. UpdateIniFileTests, NAF01Tests and NTUSUB_VERUPTests are all moving to Suite.Sjis for the same reason. If this test stays on UTF-8, the era names would be decoded wrongly or come back mangled.

I'll pass Suite.Sjis for both the write and the read-back, so the returned text compares against real Japanese strings. The err file is still read with the default encoding. NTUSUB_VERUP's ErrLog now needs Suite.Sjis, so whether BRIRINO writes its error file in Shift_JIS still needs a look. The test should pin down that the Nengou kanji survive the round trip unchanged.